Several tests for the segment editor grid begin the same way: they create a new editor and then type a few rows of text into the grid, one after another. Each test writes this setup differently. Some use fixed row indices and one uses a loop over the new row. The repetition makes the tests longer and hides what each one is actually about. I want a single, consistent way for a test to say "an editor that already has these rows," so each test reads as its intent.

Right now three tests build their starting state by hand. Each calls DocumentTests.NewEditor and gets the grid through Grid. Then two of them call Edit with hard-coded row indices 0 and 1. The delete-button test instead loops over an inline array and edits grid.Rows.Count - 1 each time. Both forms do the same thing, because typing into the new row commits it and a fresh new row appears below. But the hard-coded indices only hold if nothing else shifts the rows, and the mixed styles make readers check each one separately.

I'll add a small static helper next to Grid, Edit and Saved. It takes params string[] texts, creates the editor, and types each text into the current last row, which is the new row. That follows the loop form, which is the more robust of the two: it never assumes an absolute index, only that the last row is the new row. The first test already asserts this, since it expects three rows after two entries. The helper returns the editor rather than the grid, because the tests still need the editor for ApplySuperscript, Controls.Find and Saved. They can fetch the grid themselves with Grid(editor), as they do now.

Each test keeps its own later Edit calls and assertions unchanged. For example, the superscript test still goes back to row 0 after setup. Calling the helper with no texts would simply return an empty editor, which is harmless. No new test is needed. The existing assertions on row count, saved segments, marks and the delete button already confirm that the helper produces the same state as the hand-written setup.